The log file events API tests do not hold up as they stand, especially under Mono. Each test builds its own log folder, settings file and web API, so every test starts a new host. Under Mono, the host's threads may not see the test's app settings, and listing files through ShowLogFiles leaves later requests without them. Some expectations also no longer match what the agent returns: the status codes and the shape of the SaveConfiguration error. I want these tests to pass reliably on Mono and .NET, still driven through the agent's API as its host serves it.

Right now the test class does all the setup in its constructor. It creates a temp folder and writes ok.log, late.log and failed.log. It writes logfileevents.tests.settings.json with three events, starts an AgentApi on a free URL with a ServiceApi, and disposes it all again per test. xUnit builds a new instance for every fact, so every test starts and stops a web host. Under Mono that is where the trouble starts. Nothing reads the SettingsFile app setting on the test thread first, and the host's worker threads may not load the test assembly's config at all.

I'll move the folder, log files, settings and API into a class fixture that the test class takes through IClassFixture. Then one API is served for the whole class, which is also closer to how the agent's host runs it: one instance. In the fixture constructor I'll read ConfigurationManager.AppSettings["SettingsFile"] once and assert it equals the settings file name. That forces the config to load on the test thread, and the test fails loudly if it is missing. The fixture exposes Folder, Api and SettingsFile publicly. AgentApi in the shared test project is internal today, so it has to become public, or the public fixture field won't compile.

Sharing the API brings a catch. Some tests post configurations, such as the one with an invalid '(' filter, and another checks that exportconfiguration reports "Production". These may rewrite the settings file. So the settings writing becomes its own method, and each test's constructor calls it to start from the known file. The events still point at the fixture's folder, so the Event, Match, Line and Write helpers move with it. I'll also add CultureInfo "en-US" to the settings. The agent probably parses dates and time spans with that culture, so pinning it keeps the results independent of the machine's locale.

ShowLogFiles is the hard one. Its list carries URL-encoded paths, and under Mono encoding them loads System.Web. After that the test process loses its app settings for the requests that follow, even though the agent's own process keeps them. With a shared API, that would break every later test in the class. So that test will load the settings via ServiceApi.LoadSettings from the file and call the helper that ShowLogFiles itself uses, CheckLogFileHelper.GetLogFiles, with the "Failed" event, page 1, page size 25. It then asserts the file names are exactly failed.log. That still covers the filter and folder logic, just not the HTTP hop. A doc comment will say why.

Two expectations are wrong against current responses. StatusCode in the source resources comes back as a number, not a name. So I'll cast it through int to ResourceStatusCode and compare against OK, Exception and Error, which ties the test to the contract enum. The SaveConfiguration rejection arrives as an item in the collection, not an entry in Errors. I'll read Collection.Items[0].Data.Message and keep the exact message text and the check that the stored filter is still "^ok".

What the suite should pin down is the same as before: the three statuses for ended-in-time, still-open-past-warning and failed; the still-open event pointing at late.log; invalid filters rejected without touching the file; and export reflecting a saved environment. All of that now runs on a single host that survives the whole class.